In the GameplayManager method that handles a hidden object being clicked, the local variable holding the clicked object's index in currentHiddenObjects is called startHintedObjectPosition. It has nothing to do with hints. It is the position of the object the player just hit. The name makes the hint-reset check and the later index fix-up misleading to read, and mistakes are easy when changing that logic. I want the variable named for what it actually holds, with gameplay behaviour left exactly as it is.

When a collider is hit, the handler disables the BoxCollider2D and then looks up the clicked object's ObjectProperties in currentHiddenObjects. It walks two parents up normally and three in game mode 6. The resulting index is stored in startHintedObjectPosition. It is then used in four places. It is compared against hintedObjectIndex to decide whether the hinted object was clicked. It selects the entry passed to RefreshInterfaceOfferedHiddenObjects. It is the position removed from currentHiddenObjects. And it decides whether hintedObjectIndex must be recomputed because the removal shifted later elements down. In every one of these it means "the index of the object that was hit". Its name suggests a hint-related starting position, which is wrong and makes the comparison with hintedObjectIndex look circular.

I'm renaming it to hitObjectIndex and updating every use inside this method. It is a local, so nothing outside the method depends on it. I'm not splitting the lookup or restructuring the mode-6 branch, because the goal is readability with identical semantics. The conditions stay as they are, including the != -1 guard and the strict greater-than comparison that triggers the re-lookup via IndexOf(hintedGameObject). So does the ordering where RefreshInterfaceOfferedHiddenObjects reads currentHiddenObjects[hitObjectIndex] before RemoveAt.

I need to make sure no occurrence of the old name is left behind in this method, since a missed one would fail to compile rather than misbehave. There is no new behaviour to test. Existing checks should still hold: clicking the hinted object resets the hint outside mode 4, and clicking an object before the hinted one shifts hintedObjectIndex correctly.